The in-game scene code uses several short, meaningless member names that make the update logic hard to read and maintain. These include the shared scratch vector for particle spawn positions, the list of items picked up in a frame, the scale matrices for dropped items, player hit boxes and enemy hit boxes, and a list of landed objects. Two routines also have names that say nothing about what they do: one handles item pickups and the other resolves enemy attacks. These should be renamed to descriptive names, with no change in gameplay, so that future work on effects and combat is easier.

The scene keeps a single Vector3 field, currently named cmd, as scratch space for particle spawn positions. In this file it is filled in the same way again and again. X comes from the enemy's or player's DrawPosition.X plus a random offset between -2 and 2. Y is a random value between 0.5 and 3. Z is DrawPosition.Z plus a random offset between -1.0 and 0. The vector then goes to AddStandardSplatterAt or to mSlowSplatterParticleSystem.AddNewPoisonSplatterParticle. The name cmd gives no hint that the value is a world position for an effect. A reader has to trace every use to learn that.

The problem is only naming, and it is spread across the partial InGameScene class. The field is declared in one file and written in at least this file and the status-effect file. I want to rename it to effectPosition and update every use. I will keep it as a reused field and not turn it into a local Vector3 per call site. A field keeps the current pattern exactly: no change to where values live, and no risk of changing behaviour in code paths I am not touching. Moving to locals could be a later cleanup. This pass should be a pure rename.

The same unclear naming affects nearby members. csr is the list of dropped items picked up this frame and should be called pickedUpItems. css scales the dropped-item cull box, so droppedItemScale. cst and csu are the player and enemy hit-box scales, so playerHitBoxScale and enemyHitBoxScale. csv becomes landedObjects. SnowWalkerRoutine walks DroppedItems and collects pickups, so UpdateItemPickups fits. SnowBossRoutine resolves enemy attacks, so UpdateEnemyAttacks. The update loop that calls both routines has to switch to the new names. Comments that mention csr, csu or cst need the same rewording, or they will point to names that no longer exist.

The edge case to watch is anything that sets or reads these members where I have not yet looked. That includes initialisation of the matrices and lists, probably in a constructor or load method, and any use of landedObjects. Since this is C#, the compiler will flag any old name I miss. Even so, I still need to check places that could quietly shadow a name, such as a local or parameter already called effectPosition or pickedUpItems in one of these methods. I also need to check any reflection or string-based lookup, though I have no reason to think one exists.

In this file the edits are limited to effectPosition. That covers the enemy splatter when lightIntensity is above 0.1, the poison splatter branches for enemies, and the player splatter and poison paths, including the later loop that reuses the position set just before it. The order of random calls must stay the same. Each coordinate is still assigned in the same sequence, so the random number stream and the resulting effects are unchanged.

No new behaviour means no new unit test. What should stay fixed is that the build succeeds and that a seeded run gives the same particle positions and the same pickup and attack results as before. If there is a replay or deterministic-seed harness, running it on a level with enemies under light, in poison and in frozen states would confirm the renames changed nothing.